In the insert window, drop-down fields such as Case do not act as insert fields. A new part number does not get the field's default value. The chosen value is not checked against the list, and stray ghost characters are not cleaned. Instead, the field builds a search filter. Search windows get the insert behaviour. Each mode should behave as its name says, so that adding a part number through the form stores correct values.

The drop-down control has its `ParamsTextBox.Fonction` branches crossed. `CheckAndReplaceGhostChar`, `SetDefaultValue` and the `CheckData` test all run for `Search`, and `CheckData` returns false when `InputList` is not among `m_DropDownList.Items`. The guard in `SetCondition` that lets an empty `InputList` through is also tied to `Search`. Meanwhile `Insert` is the mode that calls `MySQLRequestCreator.CreateCondition` with the drop-down text, which is plainly search-filter logic. So an insert form gets a filter condition, while a search form gets defaults and strict list checking.

The simplest correct fix is to swap `Insert` and `Search` in every test and case label, and leave the bodies as they are. The bodies already fit their intended mode; only the labels are wrong. After the swap, an empty selection in a search form builds no condition, so the field does not filter. In an insert form an empty value still goes on to ghost-character cleaning and `CheckData`, which then needs the value to be an item of the list.

The checkbox control has the same inversion: the three-state indeterminate setup, `CreateCondition` and the default value are crossed in the same way. It needs the same swap, or the insert form stays half broken.

A test should add a part number through the "Add PN" form, with a Case drop-down value of R0603. It should then assert that the row, its part type and its workflow log entry are stored, and that the new part can be selected in the PN list.